The race scene's interface has panels but lacks the buttons the game relies on. The tutorial's hand has no unlock-by-coins, play-on or to-ship button to force. The pause panel has no skip-tutorial button. The checkpoint panel has no free-unlock button. The end buy panel's unlock-checkpoints button is not tied to any store product. Because of this, tests that press these handlers skip the real button rules. For example, the free unlock can be called even though its button should stay hidden for players who have not bought free checkpoints. The scene should provide these buttons, wired to their handlers, and shown or hidden as in the game.

At present the race setup in SceneTable gives the announcer its one panel, the pause panel its three items, and the checkpoint panel its three items and five unlock items. Nothing else is wired. The tutorial track generator's unlockButton, playButton and toShipButton are never set, so the tutorial's forced-press hand probably has nothing to point at. The pause panel's skipTutorialButton, the checkpoint's freeCheckpointsButton and the in-game UI's endButtonsPanel are also unset. The test player's Press is changing. It will now look for a scene button whose onClick calls the handler, press through it, and refuse with a warning if that button is inactive or not interactable. It only calls the method directly when no button is wired. So every handler that has a real button in the game needs one in the scene, or the tests will bypass the button's visibility.

I'll create each button with UiButton, which now adds a persistent listener so that Press's check can find it. The three tutorial buttons go under the parts the game really uses: unlock by coins under the checkpoint's first menu item, play on (EndCheckPoint) under its first unlock item, and to ship (GoToShip) under a new EndButtonsPanel. Their handlers stay on CheckPointUI and InGameUI, not on the generator. This setup reads game.inGameUI.checkpointUI and its item arrays, so the interface must be built before this point. That ordering needs a check. The skip-tutorial button goes on the pause panel and calls SkipTutorial.

The free-unlock button is the key edge case. StartCheckPoint shows it only to players who bought free checkpoints, so I create it and then set it inactive. Wiring FreeUnlock to a hidden button is exactly what lets Press refuse the call. Leaving it unwired would let the old direct call through. The end buy panel becomes its own child with its own tweens. Its unlock-checkpoints button gets an IAPButton for the FreeCheckpoints product, like the ship's special offer gets one for its own product. I need to confirm that unlockCheckpointsButton is already populated once the panel is built.

The checkpoint test should pin the refusal. After a checkpoint triggers, pressing CheckPointUI.FreeUnlock should log "Warning: [Player] the button of CheckPointUI.FreeUnlock is not shown", and UserData.SavedCheckpoint should stay null. The existing UnlockByAd path should then continue unchanged. Tutorial runs that press these buttons should go through them instead of failing on null fields.